The gradient service that CrossTableView calls has two members with unclear names, iww and iwv. This makes the view's reset and gradient-configuration code hard to read and maintain. Callers should use descriptive names that say what each operation does.

In CrossTableView, ResetView clears the grid and then calls gradientService?.iww(). The gradient configuration path calls await gradientService.iwv(...) with the cross table, its Metric, the metric dataset and the view. That call returns a bool that decides whether a command is raised. The names say nothing. From the call sites, iww appears to stop or drop any pending gradient work when the view resets. iwv appears to let the user set up gradients and report whether anything changed. I am choosing CancelGradients and ConfigureGradients because they describe what happens at each call site.

This is purely a rename, so behaviour stays the same. The null-conditional call in ResetView keeps working when no service is set. The Clone copy is still taken before configuration, and the arguments and the bool result are unchanged. Only this file changes, so the service must already expose members under the new names. I still need to confirm that, and check whether any other caller uses the old names. No new test is needed beyond a successful build and the existing reset and gradient-edit behaviour.